The in-game pause controller looks up the "game" state machine and scans the race states on every frame, even when pause is not pressed or pausing is disabled. This costs work each frame and depends on the state manager all the time. The race-state check should only run when a new pause press actually needs it.

Right now the pause method builds `held` from the input proxy or the VR Start trigger, ORs in Escape, and then always computes `inRace`. That means it fetches `JMonoSingleton<StateManager>.Instance`, gets the "game" state machine, and runs `Array.IndexOf` over `RaceStates`, every frame, before it checks `EnablePause`, `held` or `_pauseHeld`. Almost every frame that work is thrown away. The eager lookup also depends on the state manager and its "game" machine being reachable all the time. If either is missing, for example in a scene or at a moment where pausing is off, this code could probably fail for no reason.

I'll fold the race-state test into the condition as its last term. Short-circuiting then makes the cheap checks run first, and the lookup only happens on a fresh press while pausing is enabled. When every condition holds, the result is the same as before, so `TogglePause` fires in exactly the same cases. I'd rather do this than cache the state ID, because a cached value could go stale when states change. Tests should check three things: a new press during a race state toggles pause, a press outside race states does not, and with no press or `EnablePause` false the state machine is never queried.